The client socket never hands server answers back to the caller. Responses are read and parsed, then thrown away, so SendAndReceive cannot return a matched response. When the server closes the connection, the client does not notice: it keeps reading instead of disconnecting. The client should return each response to the request waiting for it. It should give up with null after its configured timeout. It should disconnect cleanly when the server goes away.

Today ReceiveCallBack merges leftover bytes with the new read and calls DeserializeResponse. It stores the result in a local that nothing reads, then re-arms BeginReceive. A sender waiting on a response therefore never gets it. The callback also treats any read with SocketError.Success as data. A graceful close from the server arrives as a successful zero-byte read, so the client re-arms and never reaches the disconnect path. The doc comment says that path raises AfterDisconnected. I will pass each parsed response to addResponses, which probably matches it to its sender by RequestId. I will also require lenght > 0 before treating a read as data, so a closed connection falls through to the existing disconnect handling.

The public SendAndReceive should pass the instance's Timeout to the socket-taking overload. That way a lost answer returns null instead of hanging, and the doc comment should say so. I still need to check that overload and addResponses: a response whose sender already timed out must not pile up forever.

Tests should cover several cases:
- Several frames arriving in one read are all delivered.
- A frame split across reads is still delivered.
- The response's RequestId matches the request.
- A server that stays silent yields null.
- A server that closes the connection raises AfterDisconnected.